A licensing test in the collaboration panel tests configures its fake client with a method name that matches no member. Calls to GetDXPPortal therefore never return the prepared portal fake. The test should hand the portal back so it covers the scenario it sets up, where CheckLicense is expected to return false.

The test builds a fake IClient from a dictionary of method names mapped to handlers. The key it registers for the portal is "GetDXPCyleLioortal", which is unclear and matches nothing on the interface. The intent is plainly GetDXPPortal. With the wrong key, the prepared portal fake (LoggedIn, PortalSessionHandle, GetPRT_GlobalServiceUrl) is probably never returned, and the call falls to whatever the fake gives for unconfigured members. The assertion on CheckLicense may still hold, but not for the reason the test sets up. I'll change the key to "GetDXPPortal" and leave the other handlers and the assertion as they are.

The same garbled name shows up in the ProjectHistoryPlugin test's HostFake lambda, and similar garbling appears elsewhere: a KiCad pad error message, a control's Name, a parts provider display string, and an advanced-option description. Those need the same correction in the same pass. The test should check that the portal handlers are actually reached through GetDXPPortal, not just that the final result is false.